The method that reads the DIS row and column widths from the table always reports success. This holds even when reading the table throws. Callers then go on with widths of 0.0 and cannot tell that anything failed. A failed table read should report failure so callers can react.

Right now the method sets `rr` to true at the start and never changes it. The catch block is empty (`catch (Exception exc) {}`), so any exception thrown while searching the table is swallowed. The method still returns true with `r_width` and `c_width` holding whatever was filled before the failure, probably mostly 0.0. The header comment even says the result is never cleared. The smallest useful fix is to set `rr = false` inside the catch and keep every other path as it is.

I am not rewriting the method to detect an empty table or to count which rows supplied widths. That would change behaviour that callers may depend on. So an empty but searchable table still returns true, and I will update the comment to say exactly that. Callers that already check the return value should still be looked at, since they may have never seen false before. A test should confirm that a table that cannot be searched, or one that throws, returns false, and that an empty table still returns true with zero widths.